Releasing the dash button in the middle of a special ends the dash at once, and the special loses its Berserker. A Kiblast button released while the character is destroyed is missed, so the press state stays stuck. Dash can also start when the player lacks control.

Today, when pressed1 is false, the dash code sets dashtimer to -0.1. The following block treats a negative dashtimer as the end signal and clears Berserker, the dash effect and wait, even while especialtimer is running. The special loses the Berserker it depends on. I can gate the end signal on especialtimer being 0 instead of restoring Berserker after the special. The signal then just waits: once the special finishes with the button still up, the next pass sets it and cleanup runs as normal. A test should release dash during a special and check that Berserker holds until especialtimer reaches 0, then clears.

The GetButtonUp("Kiblast") check that resets pressed sits inside if(!destroyed). A release while destroyed is lost, and pressed probably stays true after respawn. I'll move it to the top of Update so every release is seen. The Dash GetButtonDown branch checks invuneravel but not control, so a dash can start when control is off. I'll add control to that condition. Other uses of control still need a look to confirm it means player input is allowed.